Selling an item from the backpack does nothing. When the player confirms the sale of a building or a fight unit, no item leaves the backpack and no coins are added. Confirming a sale should remove one item, credit its sale price and refresh the cell's count. If the backpack cannot remove the item, the sale should stop there, so coins are never paid for an item that stays in the backpack.

Both onBuildingSellCallBack and onFightUnitSellCallBack act only when the dialog answer equals ButtonType.OK. The sell prompt is a yes/no confirmation, so the accepted answer probably comes back as ButtonType.YES and the sale branch never runs. I'll compare against YES in both callbacks. It still needs a look at where the prompt is opened, to confirm the button set it uses.

Once the branch runs, a second problem shows. The code calls subBuilding or subUnit, ignores the result and adds the coins anyway. If the removal fails, the player is paid and keeps the item. Both sub calls return a success flag, so I'll return early when it is false. For buildings, the backpack entry is probably stored under typeID, not realTypeID. So subBuilding and the Find that refreshes the count should use typeID, or the lookup misses the entry. The analytics event and the Building that gives the sale price keep realTypeID, because the comment says the price comes from the type id alone. Units keep realTypeID everywhere, and I'd want to check that the unit side of the backpack is keyed that way too. I'll also hide bpackDlg from the inspector. It is a public field assigned at runtime, so it shouldn't be set on the prefab.

A test should open the backpack with a known stack and confirm with YES. It should check that the count drops by one and the coins rise by the building's level.sale. Selling the last item should leave the cell showing 0 with the place button disabled. A sale whose removal fails should add no coins.